In the all-columns screen's contract, names and argument order are misleading. The string passed when a column is opened is labelled a column name, but the column detail screen uses it as the gradebook title. GetAllColumns takes the marking period id before the section id. Callers should be able to read both signatures correctly.

Today ShowColumn takes a parameter called allcolumnname, and the view method it forwards to, OnAllColumnClick, calls it columnName. The fragment puts that value straight into the "gradebook_title" extra for ColumnDetailActivity, so the name describes the wrong thing. I am renaming it to gradebookName across the presenter interface, the presenter, the view interface and the fragment. None of these changes affect behaviour. While I am in the fragment, I am also fixing the typo'd names mCloumnCount, HedearHolder and btnill.

GetAllColumns is riskier. I want the section id first, because the section selects the gradebook, and the mpId after it. The doc comment will follow that order. Both parameters are int, so the compiler will not flag any implementation or call site that still assumes mpId comes first. Every implementation of GetAllColumns, and every call to it, needs a look to confirm that argument positions match the new order. A test should pin that a given sectionId and mpId reach the request in the correct slots.